A background task stops running for good after one run throws: the schedule ends and only a fresh call to Start brings it back. A single transient failure should be reported and the task should keep running on its normal delay, because a one-off error currently silences it.

Today ExecuteAsync calls ExecuteInternalAsync and then rearms _timer under _timerLock as a one-shot, with the delay counted from the end of the run. The rearm only happens if the call returns normally. An exception skips it and goes straight to the outer catch. So the timer is never set again, and a transient failure permanently ends the schedule. The comment says this outright.

I'll move the rearm into a finally around the ExecuteInternalAsync call, inside the existing try. The outer catch still sees and reports the exception, and the timer is rearmed either way. I'm keeping the one-shot Change with Timeout.Infinite rather than switching to a periodic timer, because the one-shot shape is what keeps runs from overlapping. The rearm itself still runs inside the outer try, so anything it throws is probably caught there too. I still need to check how Stop interacts with a rearm that happens after a failed run. A test should use a task whose first run throws and check that a second run still happens within a bounded wait, then stop the task.